The health script stores the player's hit points in a public field with the opaque name `af`, and the movement script keeps its forward speed in a field called `ag`. Both show up under these meaningless names in the Unity inspector and in code, which makes the scripts hard to read and easy to misuse. Give these fields descriptive names that say what they hold, without changing how health, damage, healing or movement behave.

In the health class, `af` holds the current hit points. `Start` sets it to 100 (overriding the inspector), `ApplyDamage` subtracts from it, `ApplyHealth` adds to it, and each of these writes the value into `healthGUI`'s text. `Update` calls `GameOver` every frame once it is at or below zero. `ApplyDamage` also re-enables the "gameOver" texture on every hit at or below zero. In the speed class, `ag` (default 6) scales the vertical-axis move vector. Nothing about the logic is wrong; the problem is only naming. I'll rename `af` to `currentHealth` and `ag` to `moveSpeed`, and touch every reference in both files. I won't restructure anything, including the repeated game-over handling, because this should be a pure rename.

Both fields are public, so two things still need a look. First, any other script that reads or writes `health.af` or `speed.ag` (pickups, enemies calling damage, UI) has to be updated. Second, Unity serializes public fields by name. Renaming `ag` probably drops a speed value set in a scene or prefab back to the default 6, unless I use `FormerlySerializedAs` or re-enter the value. For health, `Start` overwrites the value with 100 anyway. A quick check should confirm that health still starts at 100, damage and healing update the displayed number, and movement speed matches what it was before.